When a float element's sign count is checked in the wireless branch, the limits are hard-coded numbers, separate from the float-width validator's limits. If one changes, the other can silently drift. The element's allowed range should come from the validator.

In the branch that switches propMinValue and propMaxValue to VariableType.Float, numberOfsignsWireless is checked against the literals 4 and 9. Below 4, propSignsCount is set to 2 without raising ValueChanged, and OnPropertyChanged("SignsCount") is raised. Above 9, the same happens with 7. The bounds probably duplicate what ValidatorIntFloatWidth already enforces for float widths, but nothing ties the two together. I plan to compare against ValidatorIntFloatWidth.MinFloatTotalSigns and MaxFloatTotalSigns so there is one source of truth, rather than adding local constants in this class that could drift just the same.

The constants are defined elsewhere, so I still need to confirm they equal 4 and 9. If they differ, this check fires on a different range. The comparisons stay strict, so a count exactly at either bound is left alone. The reset values and the single OnPropertyChanged notification are unchanged. A test should set counts just below, at, and just above each validator bound. It should assert that SignsCount is adjusted only outside the range and that the notification fires once.